Room props bundles that are downloaded on first run cannot be used afterwards. The download writes the bundle into the download folder, but the check for whether a bundle already exists and the bundle loader both look in a different place. As a result the game keeps treating the bundle as missing and the room never loads from disk. Both should look where the download actually puts the file, so a finished or resumed download is found and loaded on later starts.

Several flows against the live test server also lack end-to-end coverage and need it:
- a full BlackJack match,
- the version-out-of-date prompt,
- publishing a Facebook level-up.

Today `AssetBundleDownloader.IsAssetBundleFileNotExist` builds its path from `ResourceManager.PlatformBundlePath` plus the bundle's file name and sends a HEAD request to it. `ResourceManager.GetAssetBundle` also starts from `PlatformBundlePath` before combining the name and loading. The downloader itself probably writes into `AssetBundleDownloadFolderPath`, resuming from a `.temp` file and renaming it when done. That folder is where I expect the finished room bundle to sit, yet nothing reads from it.

That mismatch is the whole bug. After a successful download, the existence check still looks in the platform path and reports the bundle missing. The loader likewise fails to open it. The player is either sent back to the downloader scene or ends up with no room props.

The smallest consistent fix is to point both readers at `AssetBundleDownloadFolderPath`, so the check, the load and the download share one location. I could instead copy the file into the platform path after downloading, or make the downloader write there. Either would duplicate data or move a folder whose writability on each platform I would need to re-verify. Other uses of `PlatformBundlePath` still need a look, in case something else expects downloaded bundles there.

The test for this has to cover several edge cases:
- **Server missing the file.** The download first fails against a server that does not have the file. That should surface the `AssetBundleInternetError` board rather than an exception.
- **Retry with a partial file.** Tapping Ok retries. If a partial `.temp` of 100000 bytes is already on disk, the download should resume from it rather than start over. So the final file must be exactly those first 100000 bytes followed by the rest of the server's bundle, with the `.temp` gone.
- **Second start.** On the next start with `IsNeedDownloadRoomProps` set, `LoadFirstLevel` should go straight to the main scene, because the existence check now finds the file. Loading the room bundle should then yield a bundle whose name matches `GetAssetBundleName`.

Puppy age is set to force the downloader path. Everything touched is restored in `finally`: the bundle is unloaded, the flag cleared, the age reset and any board closed.

While writing server-backed tests I also want coverage of the other online flows:
- **BlackJack.** A match against the server's seat should have every throw answer arrive for the seat whose turn it is. Skip should be interactable exactly when it is neither the first nor an extra round. The match should end with a winner at `MatchWinsForGame` wins and the text "Player <name> wins". Tapping then returns to main.
- **Version checker.** With the game's own version saved, there is no prompt, and the server's "1.0.9" gets stored. The following launch shows `VersionOutOfDate`, and Ok opens one URL. The static already-checked flag must be reset between simulated launches.
- **Facebook.** Logged in as a test user, completing level 3 raises the level to 4 and clears `NeedSendAnimalLevel`. Reading levels back for two ids returns only the one that published.

What the tests must pin down is observable behaviour, not timings:
- the exact resumed byte content,
- the absence of the temp file,
- no unexpected exceptions from the engine host,
- each test leaving profile settings as it found them, since the flows share one profile and server.